The KeyPress filter on the three password boxes is written with raw numeric character codes: 48–57, 97–122, 65–90 and 8. That makes it hard to read and to check. The sibling filter in another form has the same problem. Both should state their allowed characters readably and keep exactly the same behaviour.

jm_txt_JiuMiMa_KeyPress is shared by all three boxes. It lets a key through when its code is 48–57, 97–122 or 65–90, or when it equals 8. Otherwise the key falls to the rejecting branch. A reader has to know the ASCII table to see that these are digits, lowercase letters, uppercase letters and backspace. The comment even has to explain that 8 is backspace. I'll use character literals for the ranges ('0'–'9', 'a'–'z', 'A'–'Z') and (char)Keys.Back for backspace. Keys.Back has the value 8, so the accepted set is unchanged, and the comment no longer needs the number.

jm_txt_FWMM_KeyPress in the other form already uses character literals for its ranges but still compares against 8. I'll switch it to Keys.Back too and update its comment, so both filters look alike. Inclusive bounds stay inclusive. Non-ASCII input such as 'é' or full-width digits is still rejected. A test should pin that the boundary characters and backspace pass, and that characters just outside each range, like '/', ':', '@', '[', '`' and '{', are rejected.